Tests that need to rerun the add-in's startup on the settings files as they already sit on disk each have to repeat a reflection call into the private ThisAddIn_Startup handler. Tests need one shared way to do this, so the fragile reflection lives in a single place.

Today the test host's settings-reset helper deletes settings.jsn, saves any given AddInSettings, and then reaches ThisAddIn_Startup through GetMethod with NonPublic and Instance binding flags, invoking it on Globals.ThisAddIn with a null sender and EventArgs.Empty. A test that checks the saved files after a restart repeats that same reflection line inside Host.Ui. That is why it imports System.Reflection. If the handler's name or signature changes, both copies break separately.

I'll move the invoke into a public static method on the host, RunStart, and have the reset helper call it. The restart test then passes it straight to Host.Ui and no longer needs the System.Reflection import. RunStart does no UI marshalling itself. The reset helper calls it from inside its own UI action, and other callers must wrap it in Host.Ui as well. I'll say so in the doc comment. The test should still show that settings reloaded from the saved files match what was saved.